When a directory entry is added to the grid and the grid holds only one empty placeholder row, that placeholder should be filled instead of a second row being appended. This fails when the placeholder's CODE column already has a value, because the row is then counted as having content. The result is a stray empty row left in the grid. CODE should be ignored in this check, like the other key columns.

When the grid table has exactly one row, the code walks its columns and sets haveContent as soon as any column other than RECNO, CARDCODE and TAB1_ROWNUM is not DBNull. If nothing is set, the directory values are copied into that row. Otherwise a new row is added. A placeholder row probably gets CODE filled in automatically, much like RECNO and CARDCODE. A blank row therefore looks non-empty, and the directory data lands in a second row while the blank one stays. The fix is to treat CODE as one more excluded key column in the content test.

The copy loop that writes directory values into the placeholder uses the same exclusion list. CODE has to be excluded there too, or the directory's CODE would overwrite the placeholder's own key. The two lists have to stay in step, and the comment describing the rule should name CODE as well. I keep the change to this explicit name check and leave the structure alone. Tests should cover three cases. A single row with only RECNO, CARDCODE, TAB1_ROWNUM and CODE set is filled in place and keeps its CODE. A single row with any other column set still gets a new row added. With several rows, a new row is always added.